Calls that configure a global include file's version do not make the version choice clear. The Canvg include passes no version at all, and some parameter names don't say what they mean. Every call should state its version explicitly, including "none", and read clearly.

Here the global include list is built with a series of ConfigureGlobalIncludeFileVersion calls: Dragula "3.6.8", Highcharts "5.0.6", PouchDB "6.3.4", and Canvg with no version argument, so Canvg probably relies on a default. I am reworking the helper's signature so the version is probably no longer optional. Its parameters also get names that say what they carry: strVersion becomes versionNo, and blnIsDebug becomes canEmbedExt. Without a default, the Canvg call must pass null explicitly. That keeps "no pinned version" visible at the call site instead of hidden in the signature.

I could keep a default and only rename, but then omitted versions would stay easy to miss. Callers that pass named arguments break on the rename. The handler for project 984 passes strVersion and blnIsDebug by name, so it needs versionNo and canEmbedExt. Other handlers probably need a search for the old names. A test should confirm that Canvg still resolves with a null version and that Dragula still gets "3.6.8".